The method that sets up the HP session and screen handling keeps two names for the same session object. It fetches the session handler and then copies it into a second local variable that the rest of the method uses. A reader has to check that both names refer to the same object, and every later edit has to pick one of them. I'd like the method to use one name for the session throughout. Screen detection, view-prefix selection, header storage and the wj40 redirect rule must all behave exactly as they do now.

Right now the method awaits `HPHelper.GetSessionHandler`, casts the result to `HPSessionHandler` and stores it in `session`. It reads `WesInstance.Type` from that and stores it in `ViewData["QueueType"]`, then assigns `var sessionHandler = session;`. From there on everything goes through `sessionHandler`. That covers the empty check on `ScreenResolution` and the one-time detection through `HPScreenDetector.ExtractScreenName` with "WJ15". It also covers the view prefix, `ViewData["screenSizeName"]`, `HPDevice.StoreHttpHeaders`, the case-insensitive "wj40" comparison that clears `m_redirectToDetails`, and the return value. The alias is a plain reference copy with no cast, no conversion and no reassignment, so the two names always point to the same object. It only adds noise.

I'm dropping the alias and using `session` everywhere, instead of renaming `session` to `sessionHandler` at the cast. Either choice removes the duplication. `session` is the name the object gets where it is created and first used, so keeping it touches the fewest places and reads naturally. Because the same reference is used throughout, every read and write of `ScreenResolution` lands on the same instance as before. The first request still stores the detected name on the session, and later requests still reuse it. The logging text, the comments and the order of operations stay the same, and the method still returns the same session object. Nothing outside the method sees the local name, so no other file needs to change.

Since this is a pure rename, a test should pin down that behavior is unchanged. The returned object should be the instance that `GetSessionHandler` provides. An empty `ScreenResolution` should be filled in on the first call, and an existing value should be left as is. `screenSizeName` should get the lowercase form. Headers should be stored on every call. A stored resolution of "WJ40" or "wj40" should set `m_redirectToDetails` to false.